The function library view is split across several partial files, and they no longer build together. The constructor and commands call handlers and a cancellation helper by names this file does not use. The view should compile and wire its editor and document handlers again.

This piece of the FunctionLibraryView partial class declares a cancellation check named CheckCancellation, which returns early for a null source. It also declares a text-composition handler named OnTextEntered and a document property-changed handler named OnDocumentPropertyChanged, which re-notifies IsToolbarVisible when IsSubscribed changes. The constructor in the other piece hooks textEditor_TextEntering on TextArea.TextEntering and registers OnUpdateEditorHandler with RegisterOnPropertyChanged, so those names have to exist here. The commands probably call ThrowIfCancelled, which I still need to check. OnTextEntered is also misleading, because it handles TextEntering, and a separate textEditor_TextEntered exists. I am renaming the three members to match their callers rather than changing the constructor, because the caller names are already consistent across the other pieces. This file probably no longer uses Kernel.Delegates or Kernel.Interfaces, so I am dropping those usings, though I still need to confirm that nothing here references them.

A test should confirm that the project builds. It should check that typing in the editor reaches textEditor_TextEntering and that changing IsSubscribed raises IsToolbarVisible. It should also check that ThrowIfCancelled does nothing for a null source and throws once the token is cancelled.